Three report views (UC_GrsdszxnssbbA, UC_GrsdszxnssbbB and UC_SbbC) each carry their own copy of the handler that forwards a row control's event to the command in its Tag. The copies have already drifted in their comments. I want one shared behaviour that every view uses, so a fix only has to be made once.

Each view's Row_Command casts the sender to FrameworkElement and reads Tag as an ICommand. It runs that command with the element's DataContext, but only when the command is non-null and the element IsLoaded. The IsLoaded check keeps the bindings that fire while the view loads from counting as user edits. The three copies have the same body. Only the doc comments differ: two say the parameter is the row, while the UC_SbbC one says it is the control's data.

I'll move the body into an internal static helper in the UC_Tool namespace. I'll keep the UC_SbbC wording, because DataContext is the control's data and is not always a row. Each Row_Command stays in place and delegates to the helper, so the XAML event hookups don't change. The System.Windows.Input usings go away in A and B. UC_SbbC's usings probably need a look too. The guard conditions and the hard cast must stay exactly as they are now. A test should check that the command does not run while the element is not yet loaded, and that it does run with DataContext once the element is loaded.